When a directional page is opened, for example the way back from a fight, its back stack ends up empty, so pressing back has nowhere to go. Back from such a page should lead to the main page, while earlier pages still stay out of the stack.

Right now `ShowDirectionalPage` clears `mPageStack` and then calls `ShowPage`, so the directional page sits alone on the stack. I want to keep the clearing, because stale pages like PageA must not come back. After clearing, I push the main page's info from `GetPageInfo("MainPage")` underneath. Then going back returns to the main page rather than to nothing. If the requested page itself starts with "MainPage", I skip the push so the main page never sits under itself. Since the check is a prefix match, any page whose name begins that way is also skipped.

The info pushed this way was never shown through the normal path, so its view is probably not loaded yet. `ShowTop` currently reads `info.view` directly. When back pops down to that entry, this would likely break. So `ShowTop` should go through `LoadPage(info)`, which presumably returns the existing view or loads it. That needs a check to make sure it does not load a page twice.

The test should check that after `ShowDirectionalPage("PageB")`, the current page is PageB, the stack contains MainPage, and PageA is gone.